When a staged OrderCanvas update is applied to MetaTrader data folders, one failure can break the whole run. Examples are a locked expert file, a failed verified write, or an unreadable staged file. The exception escapes mid-loop, so other terminals are never processed. It can also leave things half-done, with some folders updated and the completion steps skipped or run inconsistently. Wanted: an error in one data folder should not stop the others. The final cleanup after a successful update should only run when every attempted folder actually succeeded, so a failed install can be retried later.

Right now the apply loop goes through each distinct data folder and each of MQL5 and MQL4. When a staged binary exists and a marker is present, it reads the bytes and skips anything under 65536 bytes. It then calls WriteVerified on the expert program, best-effort refreshes the Market cache copy, and writes update-applied.txt. Last, it deletes the staged marker and sets changed. None of the main steps are guarded. Only the cache write and the marker delete have their own catch. So if ReadAllBytes, WriteVerified on the program, the directory creation or the done-file write throws, the exception leaves the loop. Later folders never get the update. Whatever the caller does afterwards runs with partial state.

I'll wrap the per-folder body in a try and record a failure flag in the catch, so the loop goes on to the next folder. Then I'll gate the post-loop block on changed and not failed. That block is where the shared marker gets handled, and probably where the update is treated as finished. If any folder failed, the marker should stay, so a later run retries that folder. Folders that succeeded already had their staged marker deleted. A retry of them should be harmless, though it may rewrite the same bytes if the shared marker still points at them. Catching per folder beats one outer try: an outer try would still abandon the remaining folders.

A few edge cases. The size check uses continue inside the try, which still skips cleanly without setting either flag. A folder that fails after WriteVerified succeeded may already have its program replaced but no done file, and the retry covers that. The nested catches for the cache write and marker delete stay as they are. A test should lock one folder's program file and check two things. Other folders still get updated, and the shared marker survives. With no failures, the cleanup still runs.